When a level batch's next flock trigger sits at index 0, the batch treats it as having no next trigger. That flock's timing is skipped and the batch reports that nothing follows. Separately, a batch with zero enemies divides by zero when checking the kill percentage. Both should behave correctly.

GetNextTrigger returns an index into m_flockList, and the callers test it with `> 0`. Index 0 is a valid flock position, so that test throws away a real trigger at the front of the list. The same off-by-one sits in the check on m_NextBatchTriggerIndex, which answers whether a next trigger exists. I'm assuming the "not found" value is negative, probably -1. That needs a quick look in GetNextTrigger before I switch both checks to `>= 0`. If it uses 0 as the sentinel instead, the fix would have to go there.

The percent check divides GetCurFlockEnemyCount() by m_curBatchEnemyCount. When the batch count is 0, that gives NaN or infinity, and the following comparisons go wrong. I'll guard it so the percent becomes 0 in that case. The `percent == 1.0f` branch still relies on GetCurFlockEnemyCount() == 0, so that path is unaffected.

Tests should cover three cases: a batch whose next trigger is at index 0 still fires it, the has-next check returns true for index 0, and an empty batch evaluates the percentage without a NaN.